In the PV storage user controls, the bare type name PvSpeicher is ambiguous or resolves to the wrong type. It should clearly mean the battery article type from the Galnelio.Artikel namespace, so that these controls compile and cast to the intended class.

In UserPVSpeicherAlternativen, the combination display declares storage As PvSpeicher. It fills it with CType from getSpeichersystem().getAkku().getArtikel(). If the result is not Nothing and getAnzahlModule() is above zero, that value is used as anzahl. The unqualified name depends on whatever imports and namespaces are in scope. My guess is that a second PvSpeicher is now visible, or that the Galnelio.Artikel import no longer covers it. Either way, the name no longer binds to the article class. I could adjust the project-level imports or add an alias. Fully qualifying the name at each use is the more explicit fix, and it keeps the binding local.

The sibling controls UserPVSpeicherFilter and UserPVSpeicherErgebnis need the same qualification in their list types, loops, DirectCast and Clone casts. Behaviour should stay the same. The CType still throws if getArtikel returns a non-PvSpeicher, and Nothing still falls back to the existing count. A test should check that a real storage article gives its module count, and that a Nothing article leaves anzahl unchanged.